In the view method that turns a progress dialog into a message box, the local brush for the status text is named `convertFromString`. It does no string conversion, so the name misleads readers. Give it a name that says what it is, with no change in behaviour.

Today `turnToMessageBoxWithMessage` builds a `SolidColorBrush` straight from a `Color` argument and freezes it. It then hides `progressRing`, sets the status text and lifts `txtBlockStatus` with a negative top margin. Last, it gives the brush to `txtBlockStatus.Foreground` and relabels `btnCancel` to "Ok". The brush variable is called `convertFromString`, which suggests it was parsed from a colour string. It was not, since it is made directly from `fontColor`. The name is probably left over from an older way of building the brush, and it confuses anyone reading the method.

I'll rename it to `foregroundBrush`, because that says both what it is and where it ends up. The variable is local, so the declaration, the `Freeze` call and the `Foreground` assignment are the only places that change, and nothing outside the method is affected. Freezing, the margin and the button text all stay as they are. No test is needed beyond confirming the project still builds and the message still shows in the given colour.